The measurement mode enum now calls the free-running mode Continuous, and the device setup code must follow. Today, when Phascope and FIDL devices are created, normalized mode is still tied to the Absolute mode. They should read the current setting the same way the rest of device communication does, so devices behave consistently.

When a probe connects, and in CreateFidlDevice, the code sets normalizedMode by comparing _dataManager.GetSettings().MeasurementMode with Settings.MeasurementModeEnum.Absolute. That flag is then passed into the PhascopeDevice and FidlDevice constructors. Elsewhere in DeviceCommunication, the checks against freerunning and Freerunning now compare with Continuous, the current name for that mode. I want the device factory to compare against Continuous too, so that normalized mode follows the same setting. This is a change in behaviour, not only a rename: the flag now turns on for Continuous instead of Absolute. I should confirm that this is the intended mapping.

I write the enum with its full name, Pelnenix.VelneVel.DataModel.Impl.Settings.MeasurementModeEnum. That matches the inactivity code, and a bare Settings may be ambiguous here. A test should create both device kinds with the setting on Continuous and check that normalizedMode is true, then check that it is false for any other mode.